In the EMF compatibility checker service, the catch-all handler that wraps mapped Java exceptions uses meaningless variable names like ex4 and ex5. That makes it hard to follow which value is the caught .NET exception and which is the mapped Java one. The names should be descriptive, and behavior must not change.

Today the general catch block takes a System.Exception as ex4. It passes that to IKVM.Runtime.ByteCodeHelper.MapException with MapFlags.None and stores the result in ex5. If ex5 is null it rethrows the original unchanged, otherwise it throws a new java.lang.UnsupportedOperationException wrapping ex5. The numbered names carry no meaning, and the comment has to explain what each one is. I'll rename ex4 to caught and ex5 to mapped. That reads naturally with the null check and the wrap. The same kind of cleanup is happening in the activation code nearby, where names like ex2, ex3 and ex6 become names tied to their exception types.

This is purely a rename. The bare throw still rethrows the original exception with its stack intact, and the control flow stays the same. The earlier catch that names its variable ex is left alone, so the new names must not clash with anything in scope. No test change is needed. Existing tests should still show that unmappable exceptions are rethrown and mappable ones arrive wrapped in UnsupportedOperationException.